The scrap disposal result form, FrmAmScrapDisposalResult, still has its load handler named after a different form, FrmAssetDisposalResult. Anyone searching or reading the designer wiring can mistake which form it belongs to. The grid cell-click handler also assigns a column variable it never uses. The handler should carry this form's own name, the dead local should go, and the behaviour should stay exactly the same.

Right now the designer code hooks this.Load to FrmAssetDisposalResult_Load, while the form's Name is "FrmAmScrapDisposalResult". The mismatch looks like a leftover from copying another form, and it makes navigation confusing. I'll rename the method to FrmAmScrapDisposalResult_Load and update the subscription at the same moment. If one of the two is changed without the other, the form doesn't compile. I'll also check whether any other code refers to the old method name; I expect none, but it needs a look. I'm renaming rather than adding a second handler, because that keeps a single load path. The body, including the select-mode hiding of the save and entry controls, stays as it is.

In the cell-click handler, the `column` local is assigned and then never read. The name comparison indexes Columns[e.ColumnIndex] directly. The negative-index guard stays ahead of that lookup, so removing the local changes nothing. The related disposal form gets the same cleanup. A test should confirm that the form still loads, still hides its controls in select mode, and that clicking a header is still ignored.